When a run is continued with a revive and then ends, the lifetime stats come out wrong. The coin total saved before the run is thrown away at the revive, and the run's coins are then counted again when the run ends. Survive time is counted twice. The per-rank time grows by the whole lifetime survive total each time it is saved, not by the time of this run. Every revived run therefore corrupts stats that missions and rank progress rely on. After a run, with or without revives, each total should have grown by exactly that run's coins and survive time, once.

Two paths write these PlayerPrefs totals. The save that runs when the player revives adds the integer part of surviveTimeCounter to statsSurviveTimeCounter. It then adds the freshly written lifetime survive total to timePerRank and overwrites statsCoinsCounter with the run's coin count. OnDestroy does the same additions again when the run ends, except that it adds the coins onto the saved total. surviveTimeCounter is never cleared after the revive save, so the time before the revive is added twice. timePerRank is wrong even in a run with no revive, because both paths add the lifetime total instead of this run's time. The coin total loses everything from earlier runs at the revive and then gets the run's coins added a second time.

Both paths should add only what has not been saved yet. For time, I can clear surviveTimeCounter after the revive save, and both paths then add the run's own time to timePerRank. For coins I cannot clear currentCoins, because it drives the coin count shown in the run and the final result. So I keep a savedCoins field, set it to zero where the run's counters are reset, and have both paths add the coins minus savedCoins on top of the stored total. The revive save then records the current count as saved.

Clearing surviveTimeCounter means anything that reads SurviveTimeCounter after a revive sees only the time since the revive. The end-of-run flow and any mission checks tied to survive time still need a look for that. Each save also drops the fractional second, so a revived run can lose up to a second per save. That is a small loss and better than double counting. A run with several revives works the same way, since each save moves savedCoins forward and clears the time.

A test should seed statsCoinsCounter and statsSurviveTimeCounter with known values, for example 100 and 1000, then die, revive and die again. Right after the revive, the survive total should be the seed plus the time survived, and SurviveTimeCounter should read 0. After exiting, the coin total should be the seed plus the run's coins, the survive total the seed plus all time survived, and timePerRank exactly the time survived.